The VUMeterUI script works, but its segment layout and coloring code is hard to follow. The locals in the method that builds the segments and in the method that colors them are named num, num2 and num3, so the width, spacing and index math means nothing without working through it by hand. DeleteSegments also copies the segments field into a throwaway local before looping. I want these methods to read clearly, so the meter can be maintained and tuned safely. Segment sizes, positions and the colors shown for any level must stay exactly as they are.

The layout method sums the gaps as spacing times numberOfSegments minus one and reads the parent RectTransform's width. It divides what remains by the segment count to get each segment's width. Then it moves a running x offset forward by width plus spacing for every segment after the first, and instantiates, sizes and places each Image. The coloring method turns meterValue, yellowThreshold and warningThreshold into indices by rounding value times count and subtracting one. It then picks normalColor, yellowColor or a later branch for each segment at or below the lit index. The comments already explain the math with examples, but the code uses num, num2 and num3 in both methods for unrelated quantities, so a reader has to keep mapping the comment onto the code.

The need is readability, not a bug. I want names that say what each value is: totalSpacing, segmentWidth and positionX in layout, and lastLitIndex, yellowStartIndex and warningStartIndex in coloring. In DeleteSegments I loop over segments directly instead of through the local array alias. I am deliberately keeping every expression, cast and comparison as it is, including the redundant i >= check in the yellow branch and the ternary on i != 0. Simplifying those would be a behavior review of its own, and I want this to be a rename that anyone can check by eye. I'm also leaving the TransformExtentions spelling and the Object.Destroy call alone, because changing shared names reaches past this file.

For edge cases I only need to confirm they behave as before. A meterValue of 0 still gives a last lit index of -1, so nothing lights. The first segment still sits at offset 0. Rounding at the thresholds is unchanged because the RoundToInt calls are the same. The segments field still holds the array in numberOfSegments order.

No other file should need changes, since only method-local names and a local alias change. A test, or a quick check in a scene, should confirm the width and spacing case from the comment keeps the same left edges and widths. It should also confirm that a value of 0.7 lights the same indices in the same colors. Levels at the two thresholds and at 0 and 1 should come out identical before and after.